The POS sale form's code uses meaningless names for its grid, grid view, total labels, amount boxes, string lookup and row helpers. This makes the quick-command handler, the order-discount spreading and the total-label refresh very hard to read, review or fix. It is hard to tell which label shows which total, or which helper recalculates a row. I want these members to carry descriptive names across the form's partial files. Behaviour must not change at all: the same commands, discount results, label text and customer-display output, and the project must still build.

The form's command handler reads its first character as the operator (`*`, a quantity sign, `/`) and the rest as an argument, then works on the focused row of `CEXSJY40Et`. Every column name and format string comes from `N0VSjWVy5GsZy49r5dI` with a numeric id. Row work goes through helpers like `oTSwegg2y9`, `tGXwaL27At`, `m8Bw4uwLD4`, `SMOZ48N37WGFqfVcsFA` and `kKJwuvkGCA`. `ApplyOrderDiscount` reads the rows from `WQnSOTFHCM.DataSource` and rounds with `SuPa0oNICsRFth84Nf7`. In rate mode it gives each flagged row the dialog rate. Otherwise it spreads the real money over the flagged rows, and the last one absorbs the remainder. It ends with `EAswbs54sv`. `RefreshAmountLabels` fills four labels and three amount boxes whose names say nothing. The logic is fine. The only problem is that nobody can follow it.

I'll rename by role, using what each call site shows. The grid becomes `gridMain` and its view `gridViewMain`. The lookup becomes `GetString`. The row recalculation becomes `CalculateRow`, the quantity change `ChangeNumber`, the discount check and setter `CanDiscount` and `SetDiscount`, and the scale-weight path `DeleteGoodsCountAndMoney`. The rounding helper becomes `GetPosRowMoney` and the totals refresh `RecalcSaleTotals`. The labels become `lblTotal`, `lblTotalNote1`, `lblTotalNote2` and `lblTotalInfo`, the status item `barStaticItem1`, the boxes `txtAmount1` to `txtAmount3`, and the member refresh `ShowMemberInfo`. The special-goods prompt becomes `dlgAddSpecialGoods.Show`, which has to keep taking three doubles and returning a bool. I'll keep the numeric string ids exactly as they are and won't guess at their contents. Changing any id would change column names or label text.

I'm deliberately not touching several other names in the same lines: `o8jXnhZJZ8xjo31f3LT`, `FWUpQwNH8PpuaN8XSqd`, `z2medrNjJd887Cu13tP`, the helpers around `aSByJiN7twIBIDN55kC`, and the total fields such as `lRmAEOSEXQ`, `tAeAa1y5Yf` and `cMZACv84Ta`. I can't yet say confidently what they mean, and a wrong name is worse than an unclear one. Adding wrapper methods or comment-only explanations would be the alternative, but it would leave two vocabularies in play, so true renames it is.

This class is split across partial files, so every rename has to land everywhere at once. That includes the init code wiring `gridMain`, the key handler using `txtAmount2`, `gridTop` and `buttonEditTop`, the sale-reset code that calls `RecalcSaleTotals` and clears `txtAmount2`/`txtAmount3`, and the designer-generated fields. The compiler will catch missed references. I still need to check event subscriptions and any reflection or string-based lookup of control names, since the compiler won't flag those.

Edge cases to keep exactly as they are: the `*` path returns true after the scale deletion only when a row is focused and the scale is on. `/` returns true without changing anything when `CanDiscount` fails. In money mode the last flagged row is set after `CalculateRow` runs on earlier rows, and the discounted sum is added after each recalculation. The rate division can still blow up when non-fixed rows total zero, and the comment noting this stays. `RefreshAmountLabels` still returns early when the paid text does not parse, which skips `ShowMemberInfo` and the customer display.

For testing, a clean build is the first check. After that, the command handler, `ApplyOrderDiscount` and `RefreshAmountLabels` should give identical results before and after. Concretely, an order discount with a total of 100, fixed rows of 20 and a real amount of 68 should still yield a rate of 60 on the non-last rows and the remainder on the last row. The label text and the price sent to the customer display should not change either.